When someone installs an add-in bundle into the current user's ApplicationPlugins folder while the host is already running, its commands never show up until the host restarts. The bundle should be noticed and loaded while the session is live, and a test should prove this so the behaviour doesn't regress.

Only a test is being added here, so this is about pinning down the behaviour that a bundle appearing mid-session gets picked up. The per-user bundle folder is ApplicationPlugins under the user's application-data folder. On this platform that is probably derived from XDG_CONFIG_HOME, so I point that variable at the test's m_folder and restore the old value in a finally block. That keeps other tests from seeing a changed environment. I write the Reset.addin manifest into the bundle's Contents folder before calling Start(). PackageContents.xml is written only after the session is running. Since the bundle is recognised only once that file exists, this order mimics an install that completes while the host runs.

For the assertion I look up ID_RESET_SHEET_TITLE_BLOCK_POSITIONS and use IdleUntil to wait until UIApplication.GetBinding returns non-null. Loading may happen on a later idle tick rather than synchronously, so waiting is needed. On failure, m_output goes into the message so the journal explains why. The ComponentEntry uses a relative "./Contents/Reset.addin" path, which checks that module paths resolve against the bundle root.